The Modbus slave scan checks for a "no device" profile using a value that no longer matches how the rest of the Modbus code marks a missing profile. The scan should skip slaves without a device profile, using the same marker as the device container.

Right now the scan loop lists a slave only when GetDEVICE_PROFILES() does not return E_DEVICE_PROFILES.e_NO_DEVICE. The container code, which decides whether to create a device and whether IsMbDeviceConnected() is true, is moving from NONE to UNDEFINDED as its "no profile" marker. If the scan keeps its own value, the two places disagree about what "no profile" means. Probably e_NO_DEVICE is also going away from the enum, in which case this would not even compile. So I compare against UNDEFINDED here as well, keeping the odd spelling as it is in the enum.

The file also has a using for CALDEREN.Classes that looks unneeded once this is done. I still need to check that nothing else in the file depends on it before I drop it. A test should pin down that a slave reporting UNDEFINDED is left out of the found-device list, while a slave reporting a real profile such as DECAPPER is listed with its slaveId.